The dictionary extension helpers can merge one whole dictionary into another, with later keys overwriting earlier ones. There is no equally simple way to set a single key/value pair with those same overwrite semantics. Callers building up dictionaries, such as stations keyed by UID, need this without guarding against duplicate keys.

Today the extension class offers Merge, which writes every pair from a second dictionary into the first and overwrites on key clashes, plus UnionJoin. For a single entry a caller has to reach for Dictionary.Add, which throws on a duplicate key, or write an indexer assignment inline. The new event data holds a Dictionary<int, Stasjon> keyed by UID, and probably gets filled entry by entry. So a one-pair counterpart to Merge keeps call sites consistent.

I'll add AddOrReplace as an extension on Dictionary<TKey, TValue> that just assigns through the indexer. That gives the same last-write-wins behaviour as Merge. It returns void rather than the source, because nothing needs chaining yet. A null key still throws, as the indexer does. I'll update the header comment to mention it. A test should check that a new key is added, that an existing key's value is replaced, and that the count does not grow on replace.